Download queue rows that bundle several parts into one batch show progress as if it were a single byte transfer, which is misleading. The row should show the batch's own progress. The remaining-time estimate should only appear while a transfer is running and a positive estimate exists.

The queue item view model already has an internal TransferEta. It returns the telemetry's EstimatedRemaining only when HasNumericEta holds. However, the view has no bindable way to know whether telemetry carries an OperationProgress for a batch. So a batch row probably falls back to a byte ratio that says little about how many parts are done. I want two plain boolean properties the view can bind to. HasBatchProgress is true whenever _snapshot.Telemetry?.OperationProgress is non-null. HasNumericEta requires IsTransferring and an EstimatedRemaining strictly greater than TimeSpan.Zero. Keeping these as computed flags on the view model is simpler than putting converter logic in the view. If HasNumericEta is already defined elsewhere in the class, that definition has to be folded into this one.

Edge cases are null telemetry, which makes both flags false, and a zero or negative estimate, which gives no ETA. A non-transferring row should also show no ETA even if an estimate is still present. The view template probably needs to switch on HasBatchProgress. Property-change notifications for both flags likely have to fire wherever the snapshot is replaced. Tests should pin down each of these cases, plus the presence or absence of OperationProgress.